RealMatrix.GetRange and RealMatrix.Repeat return wrappers that do not own their native results. Disposing or finalizing these objects therefore frees nothing, and every call leaks a native list. Each returned matrix is a fresh result that the caller holds on its own, so it should free its native memory when disposed or collected, as other owned results do.

Right now GetRange takes the pointer from agxModelSWIGPINVOKE.RealMatrix_GetRange and, if it is not IntPtr.Zero, wraps it with new RealMatrix(cPtr, false). Repeat does the same with RealMatrix_Repeat. The inline comment states plainly that, with cMemoryOwn false, Dispose releases nothing. Both native calls probably build a new list and return it by pointer to the managed side. Nothing else holds a reference to that list, so with ownership off no one ever deletes it. These are factory-style results and not views into the source matrix, which means ownership belongs with the returned wrapper.

The fix is to pass true to the constructor in both methods and update the comments so they say Dispose releases the native list. I am not adding a manual free step or a separate release method, because the wrapper's ownership flag is the normal way this class ties native lifetime to Dispose. The zero-pointer branch still returns null, and the pending-exception check stays where it is. I still need to confirm that the native side really allocates a new list for each call and does not return a pointer into existing storage. If it returned existing storage, taking ownership would cause a double free. A test should call GetRange and Repeat, dispose the results, and check that the source matrix and the RealVector argument are still valid. It should also confirm that the returned objects report that they own their memory.